Several image paths each carry their own hand-written loop that pulls packed, big-endian, variable-bit-depth samples out of a byte row. One of them is the one that widens low-bit-depth samples into 8-bit TIFF scanlines. The copies should share a single reader, so fixes and behaviour stay consistent everywhere.

In the TIFF extraction loop, every sample in a row is assembled bit by bit. For each of the bpc bits I take bit index i * bpc + b, pull it from row[bit >> 3] with the MSB-first shift 7 - (bit & 7), and accumulate it into value. Then I scale it with value * 255 / maxValue into wide[i]. The colour-key masking code in GraphicsHelper has nearly the same inner loop. I want both to call a shared ImageImpl.ReadSample(row, bitOffset, bpc), which returns the int sample starting at that bit offset. Here that collapses the loop body to a single expression with a starting offset of i * bpc, and the scaling stays unchanged.

The helper has to keep exactly the MSB-first ordering and behave the same at bpc 1, 2, 4, 8 and 16, where samples do or do not cross byte boundaries. Since it returns int, it needs a look for large bit offsets on big images, now that the mask caller also moves to an int offset. A test should pin down the exact values read for each bpc, including the last sample of a row that ends mid-byte.